The Lua binding wrappers for ThreadManager and TimerManager use generic local names such as arg, arg2 and num. These say nothing about what each Lua stack slot holds, which makes the glue code hard to read and to check against the managed signatures. The locals should carry meaningful names, with no change in behaviour.

In the ThreadManager wrapper's AddEvent binding, argument count is checked as 3. The manager is taken from slot 1, then a ThreadEvent from slot 2 and an Action<NotiData> delegate from slot 3, stored in locals named arg and arg2. Both are passed to the manager's AddEvent. The names hide which slot is the event and which is the callback. I'll rename them to ev and func. That matches what they are, and it matches the naming I'm using in the TimerManager wrapper, where arg, arg2 and num become name, func and interval.

This is purely a rename. I'm keeping the order of the CheckObject and CheckDelegate calls, the stack indices, the argument-count check and result = 0 exactly as they are. I'm not restructuring the wrappers, because they follow a fixed pattern across the bindings. Nothing else calls these locals, so no other code has to change. The existing Lua calls to AddEvent should behave the same, and a smoke test that registers an event through Lua is enough to confirm it.